The Controller's timeline-zoom handling still builds its in and out timecodes as IpdDataObject.TimeCode. The project is moving to the shared TimeCode type in TORBETOR.IPDirector.Infrastructure.InfraLibrary. This file should compile and behave the same against that type, and its log import should stop pulling in all of Log.

Right now the handler turns e.xIn and e.xOut into timecodes with IpdDataObject.TimeCode. It calls SetUnits and ToDateTime on each, then subtracts the two DateTimes to get the visible duration. Other files, TleView among them, are being switched to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and this file has to follow. Otherwise it keeps producing the old type while the surrounding code expects the new one. I am adding a file-level alias, TimeCode, that points at the InfraLibrary type, and using it in place of the qualified name. That keeps the call sites short and matches how TleView does it.

I am also narrowing "using Log" to an alias for just Log.CLog. This probably avoids a name clash from importing the whole namespace, though I still need to confirm nothing else here uses Log types beyond CLog. The change assumes the new TimeCode keeps a parameterless constructor plus SetUnits and ToDateTime with the same meaning. I need to verify that. A test should check that a fixed pair of xIn/xOut units gives the same visibleDuration as before.